The download worker's two list-fetching routines, the one that checks and pulls the level list and GetModList, each hold the web response in a variable called `rstream`. It is not a stream: it is the HTTP response object, and the actual response stream lives in a separate variable, `istrm`. Having two "stream"-named variables makes the close-and-cleanup paths hard to read and easy to get wrong. Please give the response variable a name that says what it is, in both routines, without changing how anything behaves.

Both routines follow the same pattern. They declare an `HttpWebRequest req`, an `HttpWebResponse rstream` and a `Stream istrm`. They make a version-check request, load the XML from `istrm`, and compare `root.InnerText` against `currentVersion`. Then they close the response and make a second request for the actual list. Along the way there are many exits: cancellation checks that close the response and set `args.Cancel`, an "uptodate" early return, a timeout branch inside the `WebException` catch, a general catch that sets "error", and a final close at the end of each method.

The problem is purely one of naming. `rstream` holds the result of `req.GetResponse()` cast to `HttpWebResponse`, and `istrm` comes from calling `GetResponseStream()` on it. A reader scanning the cleanup code sees `rstream.Close()` and can easily think the stream is being closed, when it is the response. With `istrm` right beside it, it is not obvious which object is which. Calling it `response` matches its type and its role. `istrm` can then stay as the only stream-named variable.

I am keeping this to a rename and not restructuring the cleanup into `using` blocks or a `finally`. The methods have many early returns, each with its own `args.Result` or `args.Cancel` handling. The same variable is also reassigned for the second request after the first response is closed midway. Turning that into scoped disposal would change control flow in code with several result strings, and that deserves its own change. A rename carries no behavioural risk, and the repeated close-then-return sequences become easier to read before anyone touches them.

The places to cover are every use in both methods. That means the declaration, the assignment from `GetResponse`, the `GetResponseStream` call, each cancellation-path `Close`, the "uptodate" close, and the null-guarded closes in the timeout branch and the general catch. It also includes the close between the version check and the list request, and the close at the end of each method. This includes the cancellation check inside the loop over list entries. Any use I miss will fail to compile because the old name is gone, so the compiler will catch stragglers. The variable is local to each method, so nothing outside them refers to it. `req` and `istrm` keep their names.

For edge cases, the null guards have to stay exactly as they are, only with the new name. In the catch blocks the request may have failed before a response was assigned, so `response` can still be null there. The final close after the list-loading section is also null-guarded. The unguarded closes in the cancellation and "uptodate" paths run only after a successful `GetResponse`, so they keep working as before.

No new test is really needed for a rename. The important thing is that the result values stay as they are, which means "uptodate", "timeout", "error" and "Error", along with `args.Cancel` on cancellation. If there are existing tests around these routines, they should pass unchanged. Beyond that, a clean build is the check that every reference was updated consistently in both methods.